The string getters and setters for GroupAmount, GroupSum and GroupTotal on the SalesInvoice models format and parse numbers using whatever culture the host process happens to run under. On a machine with a comma decimal separator, "12.50" fails to parse or is read as the wrong value, and the getters write "12,50". The Fitek payloads expect a fixed, machine-independent number format. These accessors should give the same text and accept the same input on every host. The Export models and the root Fitekin model need the same behaviour, so all three stay consistent.

Today GetGroupAmount, GetGroupSum and GetGroupTotal call double.ToString(format) with no provider, and the matching setters call double.TryParse(value, out var tmp). Both use the current thread culture. So the output and the accepted input depend on the server's regional settings. Under a culture whose decimal separator is a comma, a dot-separated amount either fails to parse, so the setter returns false, or the dot is taken as a group separator and the value silently becomes much larger. That is the bug: the wire format drifts with the host.

I'll pass CultureInfo.InvariantCulture to both ToString and TryParse. For parsing I'll use NumberStyles.Float | AllowThousands, which is the same style the default double parse uses. That keeps leading and trailing whitespace, a leading sign, the decimal point and an exponent accepted, and commas are still allowed as thousands separators, so "1,234.5" still parses. Setting the thread culture globally would also work, but it would affect unrelated code. Fully qualifying System.Globalization in this file avoids touching its usings. The Export classes get the same treatment with a using directive. The root Fitekin model stores decimals, so there I'll use NumberStyles.Number with the invariant culture. The null/whitespace guard and the false-on-failure contract stay as they are.

One edge case is that with the invariant culture, a European "12,5" now parses to 125 because the comma is read as a thousands separator. Callers sending localized input probably need a look. Tests should run under a comma-decimal culture such as de-DE and pin down these cases: "12.50" sets 12.5, the getter with "0.00" returns "12.50", the round-trip is exact, and whitespace input still returns false.